The chain-of-command bookkeeping on this data contract reaches one per-instance store of per-member stacks under several different names. Depending on the file, accessors call it "who is wrapping", "CoC stack for field", "chain of command stack" or "skippable", yet all of these forward to the same pair of methods. Readers reasonably assume these are separate mechanisms, which makes re-entrancy and cleanup harder to reason about. Every accessor should use one consistent pair of names for fetching and removing a member's stack, and the redundant aliases should go, with runtime behaviour unchanged.

In this file, each wrapped accessor follows the same pattern: asSecretKey, bbKeyId, bbApplicationKey, bxClientId, bxEnterpriseId, bxPublicKeyId, bxClientSecret and bxPrivateKey. When the matching list on EVVINEXRemoteHostsDCCoCHelper has a Count above zero, the accessor fetches a Stack<int> with whoIsWrappingMethod, pushes 0 and runs the wrapped call inside try. In finally it pops, and once the stack's Count is zero or less it calls unregisterWrappingMethod with the same member name. When the list is empty, none of this happens and the body runs directly.

whoIsWrappingMethod and unregisterWrappingMethod do no work of their own. They are expression-bodied forwarders to getMethodCounters and removeMethodCounters, and three more alias pairs sit beside them: getCoCStackForField/clearCoCStackForField, getChainOfCommandStack/removeChainOfCommandStack and __getSkippable/__removeSkippable. All of them reach the single cocStacks dictionary. The comment on that field has to explain that the accessors use "the names below" but share one store, which is a sign the naming misleads. Someone reading one file sees "who is wrapping" and in another sees "skippable", and could easily believe these are independent counters with different lifetimes.

I will call getMethodCounters and removeMethodCounters directly everywhere rather than keep one alias pair and rename the rest to it. Those two methods are what every alias already resolves to, they hold the real logic over cocStacks, and the field's comment says the helper walks the same store. Standardising on any alias would leave the real name and the used name apart again. I am not keeping the aliases as deprecated shims either. They are private, so every caller is inside this class and can be updated together.

Behaviour should be identical because each forwarder passed its argument through unchanged. The only thing that matters is that the string keys stay exactly the same member names, such as "bxPrivateKey" and "bxClientSecret". The helper probably locates a member's stack by that name, so a typo would quietly split one member's depth across two entries. The push and pop balancing, the Count <= 0 check and the placement of the removal inside finally all stay as they are. A wrapper that throws therefore still leaves the stack balanced, and a re-entrant call on the same instance still shares the entry until the outermost call exits.

This touches more than this file. The alias definitions are removed next to the cocStacks declaration and the comment there is shortened. The other partial files need their getChainOfCommandStack and __getSkippable call sites converted in the same pass. There are also files I have not gone through yet, and they may still use one of the old names. Since the aliases disappear, any leftover call becomes a compile error rather than a silent mismatch, so I will search the whole class for all eight alias names before building.

The first check is that the project builds with no alias references remaining. For behaviour, a test should register a wrapper for one of these members, for example bbKeyId, and confirm three things. First, the member's stack exists while the wrapper is running. Second, a nested call on the same instance raises its depth rather than creating a new entry. Third, once the outermost call returns, the key is gone from the store. The test should then repeat this with a wrapper that throws and confirm that the entry is still removed. One more case should confirm that with no wrappers registered the store is never touched.